Several control and handler names in the Capture96 UI code are misspelled. The QC accuracy log list box is called `_Acurracy_log`, and elsewhere there are names like `_textBox_quantiativeInfo` and `_buttton_open_Click`. These typos make the code harder to search and read, and each new reference tends to copy the mistake. The names should be spelled correctly everywhere, with no change in behaviour. The QC screen should still fill, restyle for printing, and save the accuracy log as it does now. Names defined in markup must stay in step with the code-behind so the project still builds.

In this file the accuracy column of the QC results goes through a control named `_Acurracy_log`. Items are added to it when nominals are parsed into position, accuracy and precision entries. Items are also added from the background worker's progress handler when the user state is "accuracyLog". Its background switches to #FFF9F9F9 before printing and back to white afterwards. When the QC log text is built, `foreach` walks its Items under the "Accuracy" heading. The behaviour is fine. The only problem is the misspelled identifier, which sits next to correctly spelled siblings like `_Position_log`, `_Precision_log` and `_QC_header_Accuracy`.

I'm renaming it to `_Accuracy_log` at every reference rather than adding a correctly named alias, because an alias would leave two names for one control. The field is almost certainly generated from an x:Name in the window's XAML. That attribute has to change too, or the code-behind won't compile. I'll search the whole project, including any styles or bindings that name it, for remaining occurrences. The same reasoning applies to the related typos in other files. `_textBox_quantiativeInfo` is probably a generated field as well, so its XAML name has to follow. `_buttton_open_Click` and `_buttton_advancedMethodSettings_Click` are event handlers, so their Click attributes in markup must be renamed with them. Otherwise XAML compilation fails because it can't find the handler.

No string literals change. "accuracyLog" and the "Accuracy" heading in the saved log stay as they are, so saved output is unaffected. There's no logic to unit-test here. The real check is a clean build, then a QC run to confirm the accuracy column fills and prints with the expected background. The saved log should still list the accuracy entries under its heading.